The local `_nullItems` in the item-prefab add routine is misleadingly named. It sounds like a count or collection of null entries, but it holds the index of the first null slot, or -1. Rename it so the code says what it stores, with behaviour unchanged.

Right now the add routine walks `_itemPrefabs`. For each non-null entry it returns false if the id matches the incoming item's id. It also records the first null position it meets in `_nullItems`, which starts at -1. After the loop it passes that value to `AddItemPrefabInternal` and returns true. The comment already says it "remembers the first null slot" and that -1 means none was found. But the name `_nullItems` reads like a count or a list, which invites misuse, such as treating it as a tally or incrementing it.

Renaming it to `_firstNullIndex` fixes the mismatch. The value is a position, and only the first one. This is purely a local rename, so no other code is affected. The three uses — the declaration, the `< 0` guard with its assignment, and the argument to `AddItemPrefabInternal` — must all change together. The semantics stay the same: first null wins, and -1 still goes to the internal add when there is no gap. Existing tests on duplicate-id rejection and on null-slot reuse should pass unchanged.